Loading a device template silently loses settings and can hide upload failures. The secondary DNS value overwrites the primary DNS instead of being stored on its own. Every mail best-effort setting, for the four inputs and for motion, lands in the FTP options, so mail keeps its defaults and FTP takes on mail's values. After the upload retries, the failure event fires only when the try counter equals 3, so a template that never uploads can still be reported as successful. Each setting should reach its own option, and failure should be reported once all tries are spent.

The template parser walks the setting entries and routes each one by name in a switch. In the network section, the "DNS" and "DNS2" cases both assign to netOptions.DNS. Whichever entry comes last wins, so the primary server is clobbered by the secondary and the secondary field is never set. The fix is to have the "DNS2" case write to netOptions.DNS2. I assume that property exists on the network options type, since the naming fits the rest of the section, but I still need to confirm it before building.

The mail section has a wider problem of the same kind. The cases named MailInputBestEffort, MailInputPreFrame, MailInputPostFrame, MailInputEffortDuration and MailInputEffortInterval, their variants numbered 2 to 4, and the MailMotion set all assign to ftpOptions. The case labels and the neighbouring lines, such as mailOptions.SecondMotionServer, show that these values belong to mailOptions. This is almost certainly copy-paste from the FTP block. Loading a template today does two kinds of damage: mail best-effort settings never change, and whatever FTP values were parsed earlier get overwritten with mail values. I'm keeping each conversion unchanged, Convert.ToByte for frame counts and intervals, Convert.ToInt32 for durations, and sid.Check for the flags, and only changing the target object. That assumes the mail options type has properties with these exact names and types, which the compiler will confirm.

I could pull the shared FTP and mail best-effort handling into a helper that takes the target object and a name prefix. That would stop this kind of mismatch from happening again, but it is a bigger rework of a long switch and makes the fix harder to review. Correcting the targets where they are keeps the change small and easy to check against the case labels.

The third problem is at the end of the upload path. After the retries, failure is reported only when tryNumber == 3 and rcode is HHERR_CODE.ERR. In every other case the code reports success and returns rcode. The comment says failure is raised only when the counter stands at 3 and the last write failed. The retry loop itself still needs a careful look, but the counter probably does not equal 3 when the tries run out, so a template that keeps failing gets reported as loaded. I'm changing the condition to tryNumber > 4, which matches a loop that leaves the counter past its last allowed value. I'll also rewrite the comment so it describes intent and not a fixed number. I need to read the loop to confirm where tryNumber starts and how it is incremented, because if the loop can exit early on success with tryNumber still low, the rcode check keeps that case reporting success, which is correct.

There is an edge case in the upload path. If the loop can end with rcode as ERR while tryNumber is 4 or less, for example because of a break on some other condition, failure would still go unreported. I should check that every exit path either leaves rcode as a success code or runs the full set of tries. The progress events fired just before the check, at 100 for template loading and at the current upload progress, are left alone.

For tests, I want a template that has distinct DNS and DNS2 values and check that each lands in its own field. Another test should use mail best-effort values that differ from the FTP ones, then assert that mailOptions holds the mail values and ftpOptions keeps its own. For the upload, a fake transport that always returns ERR should make OnTemplateLoadingFinished and OnFileUploadFinished report false. A transport that succeeds on a retry should make them report true.